Three things go wrong in play today. The enemy AI decides whether it can afford its next unit by comparing its gold against a procedure entry itself, which is a unit-type number, rather than against the price of the unit it actually buys. After the demo user logs out, the next account to sign in does not reliably get its own record back, such as its ID and chosen language. The same holds after the test account is logged out automatically. Separately, a unit's displayed and charged price should reflect only that unit's own price bonus, never other abilities it has learned.

The AI purchase branch in Base checks `gold >= curAIBehavior.procedurePurchasingUnits[curNumPurchasingUnits]`. It then increments `curNumPurchasingUnits`, wraps it to 0 at the end, and buys the entry at the new index. So gold is compared with a small integer that names a unit type, and that is not even the entry bought, which is the next one. The branch is effectively always true once the base has a little gold. The AI tries to buy whatever comes next regardless of its price. The existing comment even describes this offset ("the entry bought is the one after the entry compared with gold").

I want to keep the order in which the index moves, because the rest of the purchasing logic and the intended sequence assume it advances before buying. The fix is to compare gold with the `priceGold` of the unit type that will really be bought. That is `thisBase.unitRaces[thisBase.numberUnitRace].unitTypes[...]`, indexed by the procedure entry at `(curNumPurchasingUnits + 1) % Count`. Moving the increment after the purchase would make the check line up naturally. But it would shift which entry is bought first and change the observed sequence, so I prefer to keep the advance and look ahead with the modulo. The modulo also covers the wrap from the last position back to 0 and a procedure with a single entry. The other guards, `unitGroup.Count < unitMaxCount` and an empty `queuePurchasesList`, stay as they are, and I'll rewrite the comment to say that gold is checked against the price of the entry bought.

The current test could never have caught this. It builds a bare base with 1000 gold and cheap unit types, so the gold check passes whichever number is compared. I'll replace it with a test that runs a real game with `new Game()`. It signs in, clicks play and upgrade, then steps frames and records each new non-building unit whose `myBase` is the enemy base, de-duplicated with a set. The loop is bounded by a frame limit and by `endGame`, and it stops after eight units. The expected sequence is `procedure[k % Count]` for k from 1 to 8, since the first unit bought is the procedure's second entry. This pins both the order and the wrap. With real prices it also means the AI must have waited until it could afford each unit.

For the demo user, the test will have Alice sign in first, switch to Russian and log out, so she owns `Users/0` and the demo user `Users/1`. The demo's supply in the database must stay 10 both after starting a match and after `PlayToEnd` and logging out from the main menu. Then Alice signs in again and must get user ID "0" and the Russian play label. That checks that the demo logout leaves her record intact, rather than leaving the next account attached to the wrong entry. The auto-logout of the test account needs the same guarantee. I'll still need to look at how both logout paths clear the current user.

On prices, I'll give the knight (unit 2) enough experience and learn its first ability twice. The panel should show 60 gold and the in-match buy button should show 60, while the footman's learned price bonus still gives 25 and a purchase still leaves 75 gold. Probably the price calculation reads a bonus from a fixed ability position for every unit. If so, a knight's unrelated ability values would be taken as a price cut, and the test pins down that they are not.